Several screens misbehave when a user acts quickly or the network fails. On the all-signs screen, tapping one category and then another before the first has loaded can leave both categories' signs mixed in the list. In the quiz, tapping the right answer twice in quick succession seems to be able to score it twice. Picking a photo from the gallery while the recognition services are down should end on the ":(" page with the loading spinner hidden, and that is not covered today. These paths need to work and stay covered by tests.

The sign tests cover each of these flows with one deliberate action at a time. The category test taps "warning.png" once and waits for exactly two rows. The quiz helper taps one answer button and then expects "10" points and a stored record of 10. The gallery test stops after the unsupported-image alert. None of them taps twice before the app settles, so races are never exercised. On AllSignsPage, populateRoadSignsByCategory is async void and not awaited, so a second tap starts another load that clears and fills the same lists. That is the mixing bug. A counter of category loads lets a load that a later tap has replaced stop touching the lists. I prefer this to disabling the buttons because the user can still change their mind.

The tests need both taps to land before the app processes either one, so I wrap them in Host.Run. For categories, I tap priority and then warning. The row count may pass two while a stale load is still running, so I wait for at least two, call Host.WaitForIdle, and only then assert the exact Russian titles of the two warning signs. For the quiz, Answer gets an optional tap count. The first correct answer is tapped twice, and the existing expectation of 10 points and record 10 should then show that it was counted once. The quiz handler probably needs a guard for this, which I still have to check.

For the gallery path, I go back, save a small PNG header as the photo, and choose "Select from gallery" inside PhoneApp.ServicesDown. The test should end on RoadSignsPage with the title ":(" and the activityIndicator not visible. If the spinner stays on, the failure path probably skips its cleanup, and that code still needs a look.